Right now a UI caption gets whatever LanguageHandler returns for its section and control name. When the language data has no text for a control, the header or label can come out empty or wrong, even though the XAML already holds a usable caption. Captions should keep their current text when no translation exists.

InitializeLanguage_ExtensionTreeViewUserControl sets the Header of the tab and both groups straight from LanguageHandler.GetLanguageText, using the control section and each control's Name. That lookup knows nothing about the control, so a missing entry probably overwrites the designer caption with an empty string or a placeholder. The same pattern appears in the settings control, the object and product definition controls, and the forwarding and import dialogs.

I want a lookup that takes the current Header or Content as a fallback. It should return the translation when one exists and otherwise hand the existing value back. That keeps call sites one line each and avoids a null check scattered across every control. The fallback is an object, because Header and Content are typed that way. Every caller of GetLanguageText for captions needs the same switch, including DataGrid column headers keyed by literal strings. A test should pin two cases: a known key returns the translated text, and an unknown key leaves the original caption unchanged.